The form-level API takes a form by the engine's internal name, such as "B1", where the rest of the application speaks of form ids such as "1". This covers creating, finding, renumbering and deleting form instances, building addresses by name, and default field values. Callers have to glue the engine's naming onto the id themselves, which is easy to get wrong and spreads an engine detail through the code. Callers should pass the plain form id everywhere, and the engine's naming should stay internal. The existing template-manager tests should keep passing when written against form ids.

The tests in this class build a package whose only form the engine calls "B1". They then drive everything through that name. The Value and NewForm helpers, the FormExists checks after LoadTemplate, and the address of ExcludedTemplateFields all pass "B1". So do the missing-address cases, the instance bookkeeping calls (NextFreeInstance, CreateForm, RenumberInstance, MinInstance, MaxInstance, DeleteForm), and the TDelfDefaultFieldValue constructor. That matches how the API works today: the string goes straight to the engine's getFormIndex.

I want the public calls to take the form id and turn it into the engine name in one place. The rule is a fixed prefix: the engine names form 10 "B10". TDelfForms.GetForm and TDelfAddressFactory.NewFromNames will apply that rule before calling getFormIndex. NewFromNames will also use the engine name in the path string it reports when an address is missing. I could let callers pass either spelling and strip a leading "B" when one is present. I reject that, because it leaves two valid ways to name a form and makes the API's contract vague. One direction in, one mapping, is easier to reason about. A separate helper will handle the reverse direction, for places like the form-instance listing that start from engine names and need the id back.

In this file the engine definition stays as it is, because the engine still knows the form as new Form("B1", 5). I will extend the constructor comment to say the form's id is "1", so a reader sees why the calls use "1" while the definition uses "B1". Every API call in the file then switches from "B1" to "1". The negative case in the instance-numbering test also changes, from "Bx" to "x". Under the new rule "x" maps to "Bx", which the engine does not know, so NextFreeInstance should still return -1. The meaning of that check stays the same.

Some overloads need a look before I trust the tests. The ExcludedTemplateFields address uses the TDelfAddressFactory.New overload that takes a page number rather than names. I have to confirm that this overload also maps the id, or it will quietly look up a form called "1". The same goes for TDelfDefaultFieldValue: its address is cast to TDcCyveviaAddress and filled in by page and field number, so I need to check where its form string ends up and that the id is converted there. Beyond that, TDelfTemplateManager's save and load paths probably carry form names from the template file. I should check whether they hand engine names or ids back into the API, so that loading into another root finds the form.

Any other callers in the project that still pass "B…" would now look up "BB…" and fail. Missing addresses with MustExist false would give null, and with MustExist true an InvalidOperationException. A search for call sites that pass engine names is part of the work. The new form-connections tests already use "1", "2" and "3" as ids, which is a good sign of the intended convention.

The tests should pin down these behaviours:
- Creating a form by id and loading a template into another root makes FormExists true for that id, and the values read back.
- An excluded or unlocked field set results in no form in the target root.
- Unknown field names give null or throw depending on MustExist.
- Instance numbering works by id, and an unknown id still yields -1 from NextFreeInstance.